When a member checks out paying with coins, the page that follows the order never finds the coin amount on that order. So the member's coin balance is probably not settled. The lookup should find coin-paid orders so the coin payment is applied.

With an ord_num cookie set, this block reads cb_pay from order_tab for that order where ord_state>0 and pay_lei is '餐币付费'. It then reads u_money from users_tab. The other payment label in the tests is '上门收费' for cash, so the coin option is probably stored as '餐币收费'. Because the label does not match, ExecuteScalar returns nothing and Convert.ToString yields an empty cb_pay. The coin step then has no amount to work with.

I am changing only the literal to '餐币收费'. I am not relaxing the filter, because the pay_lei check is what keeps cash orders out. I still need to confirm the exact string the checkout writes, and whether other pages compare against '餐币付费'. A test should check out with the coin option and assert the stored pay_lei and cb_pay. It should also check that u_money drops by that amount, while a cash order leaves it alone.